When a program loads in the editor, it works out the carburising section's time from its own run of the diffusion simulation. The simulation test only checks the time written by the interactive run started with the start button. It should also confirm that the time shown at load equals the time that run produces, so the two paths cannot drift apart unnoticed.

Today the test SimulationRunsPausesStepsAndWritesSectionTimesIntoTheGrid opens "sim_lauf.xml" and starts the simulation with bt_start. After the run, it reads the carburising step's DauerInMinuten through ProzessSchrittBySegIndex(2). It asserts that this value lies between 30 and 179 and that it matches Abschnittsminuten(host, 3). Loading the program already fills that grid section by running the simulation on its own. The test never looks at that value, so a wrong computation at load would go unnoticed, as long as the interactive run later overwrites the cell.

I read Abschnittsminuten(host, 3) right after Zeige, before any click, and keep it as geladen. After the run, I assert that it equals aufkohlen. Comparing against the step's DauerInMinuten rather than a fixed number keeps the test valid if the model changes slightly. I read the value first so that nothing the test does afterwards can touch it. No production code needs to change for this check.